The "Undo changes" button on the FarmAgent overview form has a misspelled identifier. Its field, its control Name, and its click handler all begin with "btm" instead of the "btn" prefix that every other button on the form uses. Anyone searching for the button's code by the usual prefix misses it, and the inconsistency stands out. The control, its handler, and its designer name should follow the same naming as the other buttons. The button's behavior, look, and position must not change, and the test driver that calls the handler by name must keep passing.

The overview form declares a Button field named btmUndoChanges. The designer code creates it, adds it to groupBox1, and sets its Enabled, Location, Size, TabIndex, Text, and Name properties. It wires Click to a method called btmUndoChanges_Click. Every sibling uses "btn": btnSaveUse, btnSave, btnRemove, btnAdd. The "m" is almost certainly a typo. Because the Name property is set to "btmUndoChanges" as well, the misspelling also shows up at runtime to anything that looks controls up by name.

Several spots in the form touch this field. The add-button handler enables it after appending a placeholder RemoteFarmAgentInfo for "0.0.0.0". The remove path enables it after taking the selected item out of both localRemoteFarmAgentList and lbIps. The IP text edit path enables it after updating the tagged RemoteFarmAgentInfo and calling resetListBoxItems. The persist path and btnSaveUse_Click both disable it after the list is saved. The undo handler itself calls useHandlerList and resetListBoxItems. All of these need to move to the new name together, or the form stops compiling.

I'll rename everything consistently: the field, the designer comment header, the Name string, the Click wiring, the handler method, and every Enabled assignment. I considered a narrower option, keeping the field name and fixing only the visible Name string or only the handler. That would leave the field and Name disagreeing with each other and give only half the benefit. A rename inside Visual Studio would do the same textual work, but the designer block is hand-readable and small enough that a direct, complete rename is just as reliable. Nothing else about the button changes. Location stays at (584, 24), Size at (96, 24), TabIndex at 15, Text at "Undo changes", and it still starts disabled.

The handler is private, so no other production code should call it directly. The test driver is different: it invokes form methods by name through reflection, and one scenario calls the undo handler that way. That call has to become "btnUndoChanges_Click", or the lookup fails at runtime instead of at compile time. It is worth checking the rest of the project for any other string references to "btmUndoChanges". That includes resources, a .resx file that might key properties by control name, or anything that locates controls by Name. Those would be silent breakages.

Behaviorally this should be a no-op. The undo button still enables after an add, a remove, or an IP edit, and it still disables after persisting, with or without switching the handler to the changed list. Undo still restores the handler's list and refreshes the list box.

The existing driver scenario is the check I want. It persists a single entry shown as "127.0.0.1:10071", adds a new entry, invokes the renamed undo handler, and asserts that the displayed value is back to "127.0.0.1:10071". It also asserts that the persisted file content reads "127.0.0.1:10071#". If the reflection call still used the old name, this test would fail, so it pins down that the handler exists under the new name and still reverts unsaved changes.